Several racing scripts misbehave outside the simplest setups. The ranker only orders candidate distances correctly when there are two cars. Re-reporting a candidate in ranker2 leaves a stale duplicate name in the table. The car's centre of mass is set from a world position, so it is wrong once the car is not at the origin. The finish line fails when a child collider, such as a tyre, crosses it. These scripts should handle these cases. The tests should cover each one so the fixes stay in place: three cars, repeated updates, an offset car, a tyre collider and a second slow-motion trigger.

The ranker fills `sortedCandDist` and then makes one pass from index 1. It holds `dum` at the first value and moves `temp` to whatever it last swapped. With three cars at 300, 400 and 100, that one pass swaps 100 to the front and leaves 400 ahead of 300. The test only ever used two cars, so it never caught this. I'll wrap the scan in an outer loop over `j`. Each pass brings the smallest remaining value into slot `j`, and `dum` follows the value just swapped in. That is enough for the handful of candidates here. It also drops the unconditional read of index 0, so an empty candidate list no longer needs a special case. The test moves to three candidates at 300, 400 and 100, expects 100, 300, 400, and then lowers `a` to 50 to check that a re-sort gives 50, 100, 400.

In ranker2, `UpdateCandidates` opens slot `i` by shifting every later entry up to `candReg`, but it never removes the name's old entry. Updating "b" to 5 leaves "b" twice, and the old test even asserted that duplicate. I'll stop the shift at the name's old position when that lies at or after `i`, using `Array.IndexOf` over the registered range, so the old entry gets overwritten. The edge case is a name whose old entry sits exactly at `i`. There the shift runs zero times and the slot is just rewritten. A second update of "b" to 4 exercises that case. The table should read b, a, c, null with distances 4, 100000, 100000, 0.

`carControllScript.Start` puts a world position into `centerOfMass`, which is a local-space value. Converting it with `transform.InverseTransformPoint` fixes that. The test puts the car at V(10) and the marker at V(10, -1), and expects V(0, -1), which only holds if the value is local. The finish line looks up `carCustomise` on the collider's own object, but the tag check already uses `transform.root`. I'll use the root for the lookup too. The race test then sends a tyre collider instead of the body box.

For slow motion, I'll add a check that a second trigger with a new `camPoint` reparents the same camera to it. The camera should not be lost or duplicated after the first use. The UVrotate test also gains an assertion that `dvertices` are written back to the mesh. I still need to look at the slow-motion script itself to see that the second trigger really finds the camera again.